The pause test for leaving the app mid-run only checks that the pause screen appears, the pause flag is set and a swipe does not change lanes. It never checks that the run actually stops while paused. If the score kept counting or the runner kept moving behind the pause screen, the test would still pass.

The test should pin that the score and the runner's forward position stand still while paused, even over many frames, and that the score rises again after Resume. Separately, every test class writes its own copy of "boot, press Play, wait for the HUD". One shared version is wanted.

MenuTests keeps three private helpers of its own. The first is a `new static bool Shown` that hides the base class method. It checks only that the menu's UI root is active in the hierarchy, while the base `Shown` also requires the menu to be `ActualMenu`. The second is a `Logged` that captures console output while an action runs. The third is a `StartRun` that calls `Boot()`, clears the tutorial pref, clicks Play, and loops up to 100 frames waiting for the HUD. It then runs 30 more frames and returns the `ForrestControl`. PowerUpTests and GameOverAndZonesTests each spell out much the same start sequence. That sequence loads Splash, waits for the main menu, sets the pref, clicks Play and waits for the HUD. GameOverAndZonesTests also changes the save in between, setting the multiplier.

The pause test under Job 4 is meant to show that time stops behind the pause screen. As written, it checks only the menu, the pause flag, that the lane is unchanged, and the analytics lines. It takes one frame after `ApplicationPause(true)`, then swipes and asserts immediately. Nothing lets the game run long enough to show that the score and the runner are frozen.

I am moving the shared pieces into `GameTest`: `Logged`, a `StartRun` that takes an optional callback on `PlayerSaveGame` run before Play, a `Click` that first asserts the named object exists, and the edge-crash swipes. For the menu check, I am not keeping a hiding `new` method with a looser meaning under the same name. Instead I am adding `OnScreen` next to `Shown`. `OnScreen` means "root active, current or overlaid", and `Shown` becomes `ActualMenu == menu && OnScreen(menu)`. Every place MenuTests used its local `Shown` switches to `OnScreen`, so those assertions keep the exact meaning they had. This matters for the quit-warning case, where the warning replaces the main menu on screen. The shared `StartRun` returns as soon as the HUD is shown. MenuTests relied on the extra 30 frames, so I am keeping those in a small local wrapper. That way its tests still start with a run already moving.

In the pause test, I am reading `score.ScoreValue` and `runner.transform.position.z` right after pausing. I then swipe and run 300 frames before asserting that both are unchanged. Exact float equality on z is deliberate: a truly frozen runner's transform is never written, so any drift means something still updates during pause. After Resume, the score must be strictly greater than the saved value, which shows the freeze lifts. The lane check stays, so the swipe made during pause is still not applied while paused. After Resume the lane ends one to the right, as before.

Other code has to follow. PowerUpTests' own `StartRun(bool)` would clash with the inherited one, so I am renaming it to `Start` and having it call the base with its `savedState`. GameOverAndZonesTests' `RunAndDie` becomes a `StartRun` call that sets the multiplier, and `DieAgain` uses the shared crash helper. The base start waits for the main menu with `Until` and up to 400 frames, not through `Boot()`. MenuTests' other tests still call `Boot()` directly, so that path needs no change. MenuTests' `System.IO` usage probably goes away with `Logged`, and the imports need a look.

The test should pin down several things across 300 paused frames: score unchanged, runner z unchanged, lane unchanged, the pause menu current and on screen, and `SceneAssembler.pause` set, with `pause_enter` logged. After Resume, it should pin the HUD as current, pause cleared, the lane one to the right, a higher score, and `pause_exit` logged.